When a contact's URI changes before anything subscribes to OnUriChanged, the contact keeps its old URI and the change is only logged. Its Uri should hold the new address whether or not anyone is listening, so that a later subscriber or lookup gets the right value.

Today updateUri assigns _uri only inside the branch that runs when OnUriChanged has a handler. With no subscriber, the old value stays and the change is just logged. That is inconsistent with updateInfo, which refreshes the data even with no subscriber and skips only the notification. Office probably subscribes to the event some time after the contact exists, so an early URI change is silently lost.

I'll move the assignment to the top of the locked block, ahead of the null check on OnUriChanged. It still runs before the event fires, so a handler that reads the URI back still sees newUri. Firing the event with no subscriber is not wanted, so the event stays guarded. The doc comments on updateUri and updateInfo must say the two now behave alike. A test should call updateUri on a contact nobody subscribed to and check that Uri returns the new value.